In the backup policy configuration code, several local variables have names that say the opposite of what they hold. The list of file extensions read from the client is called an exclusion list, and include entries are called "exe". Readers trust these names and get misled. Rename them so each one matches its contents, with no change in behaviour.

In this view model the result of client.GetFileExtensions() goes into a local named exclusionList. That list is then handed to both BackupPolicyApplicationsViewModel and BackupPolicyAdvancedViewModel. Nothing in these lines treats it as exclusions. It is just the set of file extensions the child view models work from. I'll call it fileExtensions so it matches the call that fills it. The rest stays as it is: the order of construction, the handling of mgmtClasses, InitView(false), and setting SelectedTab only after both children exist.

The same misleading naming shows up in the sibling configuration classes, so I'm fixing those in the same pass. An IncludeExclude built as an include is named "exe". A flag set true for Include entries is named isExclude. The loop variable rootDirectory actually walks subdirectories. There are also terse locals: excl, incl, api. Every one of these is a local rename, so the only real risk is a missed reference, and the compiler will catch that. No new test is needed. The existing tests around building the policy tabs should still pass unchanged.